Generating client-wise detail reports crashes with a null reference error when a client record has no CC or BCC e-mail address. These addresses are optional, so a missing one should produce an empty field in the e-mail index record. The rest of the report run should carry on normally instead of failing.

When the code builds the e-mail index record it appends the output file name, an always-blank field, and then objreptholding.CEMAILADDRESSCC.Trim(). The next segment appends CEMAILADDRESSBCC.Trim(), CEMAILADDRESSORIGINAL.Trim(), CITPANNUMBERORIGINAL and CBRANCHCODE. Trim is called directly on each address. When the CC or BCC value comes back null, which probably happens for clients with no secondary recipients, the call throws before the record is finished.

My fix is to coalesce CC and BCC to string.Empty before trimming. That way an absent address becomes an empty field between its separators and the field positions stay the same. I prefer this to skipping the record or leaving the segment out, because whatever consumes the index probably splits on the separators by position. I leave CEMAILADDRESSORIGINAL as it is, since the primary address is where the mail goes and is probably always present. I also leave the PAN and branch code alone; string.Format already turns a null into an empty string there. A test should build the index record with null CC and BCC and check that there is no exception and that the fields are empty and in the right places. It should also check that padded addresses still come out trimmed.